The sample and test code names its CertiToken configuration variables inconsistently. This file uses `certITokenConfiguration`, others use the misspelled `cetiTokenConfiguration`, and the TSA code uses `_tSAAuth`. The names should be spelled consistently and clearly so the examples read cleanly and can be searched reliably.

In the certificate-listing test I build a `CertiTokenConfiguration` with an empty first argument and the list URL. I store it in `certITokenConfiguration`, whose capital I matches neither the type name nor how the PDF signing code names its instances. That code uses `cetiTokenConfiguration`, missing an "r", and it names the TSA authentication `_tSAAuth`. None of this is a bug. The code works, but someone grepping for `certiTokenConfiguration` misses these spots, and the odd casing makes the samples look careless. I considered leaving each file alone, but the value is in consistency across the project, so I settle on `certiTokenConfiguration` everywhere.

The rename is local. I change the declaration and its single use in the `GetListCertificates` call, and in the PDF samples the use in the `PdfParameters` constructor. Other samples probably share the misspelling and still need a look. No behaviour changes, so building and rerunning the existing tests is enough.